The observable collection in SelreVel.Collections.ObjectModel raises change notifications on add and remove, but replacing an item by index or clearing the collection stays silent. Bound views and listeners drift out of sync. Both operations should notify observers the way add and remove already do.

The class derives from a Collection-style base and overrides the protected hooks to raise NotifyCollectionChangedEventArgs, with Remove passing the item and its index. SetItem and ClearItems are not overridden. So an indexer assignment or a Clear call goes straight to the base and nobody hears about it. I'll override both hooks rather than wrapping the public indexer or Clear, because every mutation path in the base runs through these hooks. That matches how the existing overrides are built.

For SetItem, I have to read the old item before calling base.SetItem. Then I raise Replace with the new item, the old item and the index. Count doesn't change, so there's no Count notification. For ClearItems, a Reset event is right because listing every removed item isn't practical. Count does change here, so I also raise PropertyChanged for "Count", and I should check that the add and remove paths do the same. Tests should cover three things: Replace carries the correct new item, old item and index; Clear raises Reset plus a Count change; Clear on an empty collection still notifies.